The nested class in FTProject that represents a node of the variable tree has an opaque name, _c249_. It is used for reference trees all over FTCircuit, FTTreeNode and the drawing controls, so anyone reading a signature such as `out FTProject._c249_ ref_tree` has to go find the class to learn what it holds. That node can be a folder, page, component, connector or line, with attributes under it. The type should have a descriptive name that says it is a variable tree node, and every use should be updated so the solution still builds and behaves exactly as before.

Today FTProject declares a nested class _c249_ that holds text, ID, a ParentNode, a list of SydaRo.ComponentAttribute entries and a child NodeCollection. NodeCollection is a Collection of _c249_ whose InsertItem and SetItem overrides set ParentNode to the owner. The type's own doc comment already calls it a node of the variable tree, so the name VariableTreeNode follows from that description.

In this file the type shows up in three kinds of places. One is parameter lists: the _f3073_ overload, the method that takes related_comps_to_be_added, and the out parameter of _f3093_. Another is the two constructor calls in _f3093_, the parameterless default set before the try and the one with the "~AttributeTree" text passed to FTTreeNode.AddCircuitReferences. The last is the throwaway empty trees passed by the convenience overloads of _f3073_ and _f1282_. All of these become references to FTProject.VariableTreeNode. The logic stays the same: the outputs are still set before the try, and the same constructor arguments are passed.

I am doing a plain rename, with no wrapper type, no alias and no obsolete shim kept under the old name. A `using` alias would leave the opaque name in the declaration. A subclass named _c249_ would split the type and break the NodeCollection typing. Every caller I know of is inside the solution: FTCircuit, the file with the main _f1282_, the page-preparation helper, the FluidDrawControls printing path, CollectReferences, and FTTreeNode._f40da_ and AddCircuitReferences. So renaming everything at once is cheaper than keeping both names. The constructors are renamed along with the class, since C# requires that. NodeCollection keeps its name, but its generic argument, its owner field and its override signatures have to switch to the new type.

One edge case is anything that depends on the type name at runtime: reflection, serialization, or string lookups of "_c249_" in settings, designer files or resources. I still need to search the whole repo for that literal, including non-C# files. Another is the FluidDrawControls project, which uses the fully qualified GalriVia.FTProject form and must also be rebuilt. Both assemblies have to be rebuilt together so nothing ends up binding to a missing type.

For verification, the main check is that the whole solution compiles and that a search finds no remaining "_c249_". A useful behavioural test builds a reference tree through _f3093_ on a circuit and checks two things. First, the result is a VariableTreeNode whose text is the translated attribute-tree label. Second, children added through _f4133_ have ParentNode set to their owner. That shows NodeCollection still wires up parents after its generic type changes.